The StageSelect tests depend on how the test scene builder wires up the event window and the life-point purchase window. For example, they open `eventWindow` directly and click a button found by the name `playEventButton`. That builder is being reworked so it reuses windows the scene parts already provide. The tests should check the actual behaviour, namely that an endless event starts and that the life-point purchase prompt opens, without depending on object names or hierarchy paths.

Today the event-map test sets `OldMapEventFlag`, finds the `EventRankingManager`, opens its `eventWindow`, and clicks `playEventButton` by name. The no-life test reads the buy window through the path `buyDiamondWindow/window` and matches a `titleLabel` line. The scene builder now creates a bare event window only when the header has no `eventRankingManager`. It locates the play button by scanning for a `TouchMessage` that calls `PlayEndlessEvent`, so the button's name and parent are no longer fixed. Window lookup also goes through a find-or-make helper, so the buy window's place in the hierarchy probably changes too.

I'll stop going through the button and send `PlayEndlessEvent` to `StageSelectManager` directly. That still tests the scene change to StageMap1 and the Event1 mode, then the return to Normal through `eventMapBackButton`. For the purchase prompt, I'll follow the reference the real code uses, `Header.lifePointBuyButton.buyDiamondWindow`. The test should assert that its `window.openFlag` is true and that its `titleLabel` reads "LifePoint x5". This checks the window the button actually opens, not one found by path.